The free-choice-of-locker display interval on a door component can currently hold a negative value, which silently wraps to a huge number when it is sent to the locker hardware. The interval should only ever be zero or a positive number of seconds, so the configuration sent matches what was set.

Right now `FreieSchrankwahlDisplayIntervalSeconds` is apparently a signed nullable integer. `CommonRequestFactory` turns null into 0 and casts the result to `uint` for `DisplayIntervalSecs`. The comment above that line already warns that a negative value would wrap around in that cast. Clamping here, or checking the range with a throw, would only hide the problem at one consumer. The cleaner fix is to stop negative intervals from existing at all: I make the property on the door component an unsigned nullable type. Once that is done, `?? 0` already gives a `uint` and the cast can go.

The property's type changes in the entity, and probably also in its persistence mapping or migration, any DTOs, and the UI input binding. Existing stored negative values need a decision before any column type change, and every other place that reads or writes the property needs a look. The comment about wrap-around may need rewording afterwards. A test should pin down that null maps to 0 and that a positive value passes through unchanged into `DisplayIntervalSecs`.